The area-plan and area-copy windows in the modeling UI still rely on the Modeling.Core library and the Core component interfaces. We want these windows to build and behave the same without those libraries, so the UI no longer depends on them.

This code-behind imports several BriraLin.RAC.Modeling.Core namespaces (the root, Extensions, Result and Components) and BriraLin.RAC.Core.ComponentInterfaces. It also pulls in the ViewModels namespaces of JianZhuMianjiCreators and JianZhuMianjiDuplicate. I am moving the level, area-scheme and layer helpers this window needs into the JianZhuMianjiCreators ViewModels namespace, which is already imported. I am also giving LevelInformation a value-only constructor with BcId, LevelName and elevation properties, and the failure preprocessor moves to UserInterfaces.Common. Once that is done, the Modeling.Core imports here serve no purpose.

I could leave them in place, but that keeps the dependency I am trying to drop. If both namespaces define extension methods with the same name, such as BcId or GetLevels, calls could also become ambiguous. So I remove the imports here and in the sibling window rather than keep both sets. The remaining references to Modeling.Core still need a look. A test should confirm that the project compiles without those references, and that the windows still list levels and area plans as they do now.